When one sampled hit in a report has a "cvss" value that is not a JSON number, such as a string or null, the stats aggregation drops that whole report. A bad CVSS field should only leave that hit's score empty. The rest of the report should still be counted.

Right now StatsAggregator builds each SampleHit by calling TryGetProperty("cvss") and then TryGetDouble on whatever element it finds. JsonElement.TryGetDouble throws InvalidOperationException when the element is not a Number. The current comment even says so: a non-number CVSS throws, and the whole report is skipped. That goes against the intent stated in the same comment, that the defaults should keep every hit usable. The other fields already fall back quietly to "?", "uncertain" or false.

I'll test ValueKind == JsonValueKind.Number before calling TryGetDouble. Any other kind then short-circuits to null, and a number too big for a double still gives null because TryGetDouble returns false. I prefer this to wrapping the call in a try/catch, because it reads the same way as the existing kev check, which tests ValueKind for True. The comment needs updating too. A test should feed in a hit whose cvss is a string and another whose cvss is null, and check that the report is still aggregated and Cvss comes out null. It should also check that a numeric cvss is still kept.